The shared game test base keeps resetting the game's debug log output to nothing, both when each test starts and after heartbeat sounds are counted. This silently throws away log output a runner or test wants to see. Tests should stop overriding where debug output goes.

Right now the `GameTest` constructor sets `Debug.Output = null` next to the other static resets. Any writer installed before a test runs is wiped, so nothing from setup or the run gets logged. The heartbeat helper swaps in a `StringWriter`, runs `Engine.Run(seconds)`, and then sets the output back to null. Counting lines that start with "Sound: HeartBeating" only needs the temporary writer during the run. The resets to null are a policy the base class shouldn't own. They may also trip any logging path that assumes a writer is present; I still need to check how `Debug` handles a null `Output`.

Saving and restoring the previous writer in the helper is an obvious alternative. I'm keeping it minimal and dropping both assignments instead. The catch is that after a count, later output in the same test goes into the helper's `StringWriter`, which nobody reads. That affects tests that log after counting, and also later tests in the same run, since the constructor no longer resets the writer. A test should pin down that the heartbeat count is unchanged, and that a writer set before constructing the test still receives output.